The test suite builds fake disc files in several places, and each place carries its own copies of the same small byte-building helpers. Joining byte arrays, encoding the tiny sprite-drawing routines, and assembling the factory film file with its directory table are each written more than once. When one copy changes the others drift, and a reader cannot tell whether the differences matter. I want one shared set of helpers that every test draws on, so that each fake file is described once. The test assertions and the bytes the tests produce should stay the same.

This helper file builds intro1.dat, the map1 stage files and level1.dat out of DiscImage.Dat calls. It glues its pieces together with a private Concat(params byte[][]) that just flattens the parts. Routines(count, width, height) builds a move.b #1 with a displacement of (height - 1) * 384 + width - 1 followed by an rts, repeated count times. Another test file hand-writes the same routine as the literal bytes 0x11, 0x7C, 0, 1, 0x49, 0xE3, 0x4E, 0x75. For width 100 and height 50 that is 49 * 384 + 99 = 18915 = 0x49E3, so the two encode the same thing in different forms.

I'm removing the private Concat and calling the shared joining helper instead. The other test files need it too, and a second private copy is what I want to get rid of. The calls keep the same argument order: the intro header with picture and routines, the map pictures with routines, and the level's 181150-byte block with routines. So the files come out byte-for-byte as before. Routines and Sounds stay as they are here. The other file's Routines(count, size) now gets its code from the three-argument Routines(count, 100, 50) and pads it with Array.Resize up to Math.Max(size, code.Length). That keeps the old zero padding when size is larger, and it keeps 8 * count bytes when size is smaller. I still need to check how that file reaches the three-argument version, since the one here is private.

In TestDisc, FactoryFile goes away, along with the System.Collections.Generic using that only it needed. The extractor test stops filling files up to twelve and appending table.dat as the directory's file 14 by hand. It calls TestDisc.WithTable(TreasFile(), TrackFile("track2.cda"), Factory()) instead. Whatever builds the factory now must still produce one ADPCM audio sector, the 25 lead data sectors, and a two-sector RL7 picture with 0x81 at every even offset for 280 lines. WithTable must still place the table at the same directory position.

The existing tests are the check. FilesOfEachKindGoThroughTheExtractorIntoTheirMembers should still load with no errors and still find the 360-wide abbey sprite. The sprite tests that use the 100x50 routines should still see 100x50 sprites. If any sprite size or member offset shifts, the shared helpers are not equivalent.